Calls to the localization lookups in the battle-info and quest dialogs pass bare integers (0, 1, 3) to say which string table to read: common, UI, or scene. A reader cannot tell which table 3 means without digging into the localization class. If the numbering changes, every call site breaks silently. I want these call sites to name the table they mean, so the intent is readable and stays correct if the table numbering moves. Nothing the player sees should change: the same keys should come from the same tables.

Right now VSMsgBoxBattleInfo builds its title, recommended-level line, help text and quest lines with CibaLocalization.Get and CibaLocalization.Format, and it passes the table as a literal integer. The mission name ("M" plus the ceiling of missionId / 3), the missionMode help text and the "MEEn" event descriptions use 3. The "Recommend" label uses 1. QuestType and LoseQuestType use 0. The same literals show up in VSMsgBoxPause, VSMsgBoxQuest and VSMsgBoxBattlePirateInfo. Nothing is wrong at runtime. The problem is that the numbers say nothing. Some code nearby already calls CibaLocalization.GetScene("VSLobby", ...), which suggests 3 is the scene table, but a reader has to work that out.

My plan is to give CibaLocalization named values for those indices and use them at every call: Common for 0, UI for 1, Scene for 3. Those names fit the existing GetScene helper and the keys being read. The values must equal the old literals exactly, because any mismatch would quietly send every lookup to the wrong table. I'll check the declarations against however the localization class indexes its tables internally. I'll also check whether the Get and Format overloads take an int. If they do, integer constants keep both signatures unchanged, and other callers that still pass literals keep compiling.

One alternative the code suggests is to switch every call to wrapper helpers like GetScene. That would work for Get, but Format would need a parallel set of wrappers, and it would change more call shapes than I need to. Another alternative is an enum. That would force the overloads to change, and every untouched caller would need a cast. Named constants keep the edit mechanical and the behaviour identical.

Some calls in the other dialogs already use the overload that takes no table argument, such as Format("QuestType", ...) for quest 1. I'll leave those alone, since their default table is whatever the overload chooses and this work isn't meant to change it. Several Format calls pass a raw number as the parameter, not a string. That stays as it is, because only the table argument changes. The prelude-mission branch still hides quests 1 and 2. Quest 4 still shows only when loseQuest2 isn't WinInTime or loseQuestParam2 is nonzero. These dialogs change alongside the others, and I'll search the project for remaining literal table indices passed to Get and Format so the convention is applied everywhere.

A test should check that the new Common, UI and Scene values equal 0, 1 and 3. It should also check that resolving the same keys ("Recommend", "QuestType", "LoseQuestType", a missionMode key, an "MEEn" event key) returns the same strings as before, so the rendered title, recommend text, help text and quest lines stay identical.